Our protobuf message classes in the ixtador namespace implement IExtensible, but GetExtensionObject always returns null. Unknown or extension fields that arrive on the wire are thrown away and cannot be read back or re-serialized. The messages should keep those fields across a deserialize/serialize round trip.

Every contract class here, including RoleRedPacketInfo and the class above it that holds _count, implements IExtensible.GetExtensionObject by returning null, whatever createIfMissing says. protobuf-net asks this method for somewhere to park fields it does not recognise. With null it has nowhere to put them, so they are lost. A client that relays or re-saves a message built by a newer schema quietly strips those fields. The fix is to give each class a private IExtension field and hand it to Extensible.GetExtensionObject by ref. That helper creates the backing store only when createIfMissing is true and returns whatever is already there otherwise. The other way would be to derive from the Extensible base class, but these classes are plain generated contracts, and a base class would change their inheritance. The per-class field is the least intrusive choice.

The same two-line pattern has to go into every message class that returns null. Some use block bodies and some use expression bodies, and each keeps its own style. The rest of the generated set probably still needs a sweep. A test should deserialize bytes that carry an unknown field number into one of these types, re-serialize them, and check that the field survives. A second check should confirm that a message with no unknown fields still serializes to the same bytes.